The EWS layer has small readability problems: values are stored in temporaries only to be returned on the next line, some variables have misspelled or unclear names, and there are redundant casts. The wanted outcome is tidier code that reads clearly, with no change in behaviour.

In this file, the method that converts a value to text filters out characters that are not valid in XML. It keeps a character if XmlConvert.IsXmlChar accepts it. It also keeps a high or low surrogate if it forms a valid pair with its neighbour. The filtered string goes into a local, validTxt, and the next statement returns it. The local adds nothing, so I return the new string directly. The null check on the Convert.ToString result stays first, and the Where predicate keeps its index bounds exactly as they are (i + 1 < txt.Length and i > 0). That way, a lone surrogate at either end of the string is still dropped.

The same cleanup runs through the other EWS classes. GetOAuthCredentials and the attachment-links body path return directly. The misspelled locals dutarion and propertyDefintion are corrected, and vague names such as eWSItem, fBytes, l and dd get names that say what they hold. Some casts look redundant and are dropped, but each one still needs a check that item's static type really makes it unnecessary. None of this should change behaviour, so the existing tests should keep passing. One useful test: text with control characters, valid pairs and unpaired surrogates should filter to the same result as before.